Resizing a text field's maximum length currently always goes down the column-change path. That happens even for a field that has never been saved and has no column yet, and even when the length does not change. In those cases the new maxlength should simply be accepted, with nothing queued and no check run.

Resize queues a change of a text column from maxlength to maxlength2. The column's index is dropped and made again, and the field's new maxlength is stored. When maxlength2 is smaller than maxlength, it first looks for the longest stored value and throws the message if the data would not fit. Nothing guards the case where id is 0. A field that is not saved yet has no column and no stored data, so it makes no sense to query it or to queue an index drop and rebuild against a column that does not exist. An unchanged length likewise has nothing to queue.

I return early when id is 0 or maxlength2 equals maxlength, but I still assign maxlength = maxlength2 so the ref parameter keeps its contract for callers. I put the guard at the top of Resize rather than at each caller so every path benefits. I should probably check whether callers already skip these cases and can be simplified. Tests should cover three things: with id 0, maxlength is updated and no data check or index work is queued in ds; with an equal length, nothing is queued; shrinking a saved field with too-long data still throws the message.